When an angel is knocked back a second time, it does not hop like the first time. It starts with whatever vertical speed the last knock-back ended with, so it barely rises or drops at once. Every knock-back should start with the same full upward hop.

The FixedUpdate branch for bl_KnockBack moves the angel by fl_SpeedX and fl_SpeedY each step, and the existing comment says outright that fl_SpeedY is never reset. KnockBack sets only fl_SpeedX, to four times fl_Distance. So the upward speed the first hop begins with is probably set once, at start-up. After a landing, fl_SpeedY keeps the downward value it reached, and the next knock-back starts falling. The fix belongs in KnockBack itself: it sets fl_SpeedY to 5 next to fl_SpeedX. That way every knock-back starts from a known state, whatever happened before. Resetting on landing would be the other choice, but it would miss a knock-back that arrives while one is still in the air.

PeopleControl has the same flaw and needs the same fix, so both classes behave alike. The comment in the movement branch should also be updated to say that KnockBack resets the vertical speed. I still need to check that 5 matches the vertical speed the first hop starts with today, so the first hop does not change. A test should knock back twice in a row, including once mid-air, and check that fl_SpeedY is 5 right after each call.